At start-up the splash window stays up for its full SPLASH_SCREEN/@SECONDS even when a dialog opens, above all the login window. The splash can then cover that dialog. Under Mono it cannot even be closed while the modal dialog is open. Users should never have the login prompt or any other dialog hidden behind the splash. The splash should get out of the way as soon as a dialog appears, and still close on click, Cancel or timeout as before.

Right now Splash shows its borderless form and starts a single WinForms Timer set to 1000 times SECONDS (at least 1, default 3). Its Tick calls Cancel, and Cancel closes the form. Nothing reacts to a modal dialog opening during that time, so the login window can sit under the splash. There is a second problem: under Mono, Close is ignored while a modal dialog is running. So even the timeout would fail to remove the splash while the login loop is active.

I'll turn the one-shot timer into a polling one at 100 ms. It computes an end time from the same SECONDS value. On each tick it cancels when that time has passed, or when Application.OpenForms holds any form that is both Modal and Visible. Polling is simpler than hooking every dialog's display, and it covers dialogs I don't own. Cancel will Dispose the form instead of closing it, because that works under Mono during a modal loop. That means the timer cleanup has to hang off Disposed rather than FormClosed, since FormClosed may not fire on a bare Dispose. A click or an explicit Cancel still goes through the same path.

The test should drive a login dialog while the splash is up. It should assert that no visible TopMost form remains while the dialog is answered.